In the pack-adding method of PackManager, the freshly created pack record is held in a variable called `tempdata` in both branches. The name is vague and makes the code harder to follow. The local should be renamed so it clearly says it is the new pack being added. Behaviour must stay exactly the same.

The method has two places that build a `pack` and hand it to `EncryptDecrypt.ins.Addpack`. The first is the early-return branch for `type==10`, which always uses `place` 0 and skips the free-slot search. The second runs when `EmptyPlace!=-1` and uses that slot with the given type. Both call the local `tempdata`. That name suggests scratch data rather than the record that actually gets stored, so a reader has to trace the code to see that it is the pack being persisted.

I'm renaming it to `newPack` in both branches and leaving everything else as it is: the field assignments, the `type==10` shortcut, the `EmptyPlace` check, the `Addpack` calls and the existing indentation. Fixing the odd indentation or the lowercase `pack` type name is a separate cleanup. Each variable is local to its own block, so nothing outside the method changes. Nothing new needs testing beyond making sure it still compiles and that adding a pack of type 10 or a regular type stores the same place and type as before.